Several local variables in the map downloader have meaningless names that make the code harder to read and review. In the Toporama provider, the zoom-derived map scale sent to the server is held in a variable called `ssss`. Elsewhere, a config file reader is called `asd`, a white fill brush is `bush0`, and a cropped bitmap is `soup`. I'd like these renamed to names that say what they hold, with behaviour left exactly as it is. This is purely a readability clean-up so that future maintainers can follow the tile and image-handling code without decoding placeholder names.

In the Toporama method, `ssss` is the integer scale. It is computed as `ToporamaBase` times `Convert.ToInt32(Math.Pow(2, zoom - 3))` and then concatenated into the `scale=` query parameter of the `wc.DownloadString` request. The comment above it already explains the doubling per zoom step and the rounding quirk below zoom 3. So the value is a scale, and `scale` is the obvious name. It is used in exactly two places: its declaration and the URL string. Renaming both keeps the request string byte-for-byte identical apart from the identifier, and the query key stays `scale=`. I'm deliberately not touching the rounding behaviour that gives a scale of 0 at zoom 2, the blocking download, or the three-letter extension assumption. Those are separate concerns, and this is only a rename.

The same kind of naming appears in other files, so I'll fix those in the same pass. The `StreamReader` that checks config.txt for `UPDATE=0` becomes `sr`, the usual short name for a reader. The two `bush0` white brushes become `brush`. Each sits inside its own `using` block for the `Graphics`, so I need to confirm that no other `brush` is already declared in those scopes. The 512 by 512 clone passed to `CustomMapZoom` becomes `crop`, which describes what it is.

Because these are local renames, the risk is a missed reference or a clash with an existing identifier in the same scope. The compiler will catch both, so a clean build is the main check. Behaviour should not change. A useful test would pin down the Toporama request URL for a couple of zoom levels, for example 3 and 5, with the scale parameter matching the values the comment describes.